The BACnet trend log JSON writer still uses the old logging-type member names, PollTransfer and CovLoggerPoll. Those enum members have been renamed to Polled and Cov, matching a similar Modbus data-type rename, so this writer must be updated to build again. The log interval and fallback poll interval it writes must stay the same.

Right now the writer in IP2TrendLogResourceBacnetJsonWriter switches on ObjectToWrite.LoggingType.Value twice. For the polled logging type it writes LogInterval times 100 as an integer, and for anything else it writes 0. For the COV logging type it writes FallbackPollInterval as an integer, and for anything else it writes 900. The BacnetIPTrendLoggingType members are being renamed to Polled and Cov, in the same spirit as ModbusPointDataType.DigitalValue becoming Bit. The old names PollTransfer and CovLoggerPoll no longer resolve, so I am only swapping identifiers in the two Case labels. The conversion logic and the Case Else defaults stay as they are.

I want the underlying enum values to stay the same, so the mapping does not quietly shift. I probably need to search the project for any other uses of the old member names, including readers and any serialized or persisted values. A test should check that Polled writes the interval times 100, Cov writes the fallback interval, and other types write 0 and 900.